The quick-load panel's slot setup in UIQuickLoad is hard to follow because its local variables have meaningless names like num, num2 and component. The names give no hint that one holds the index of the most recent autosave, another holds the current turn, and the third is a save-point slot. Please give these locals descriptive names so the panel's logic reads clearly to whoever maintains it next. On-screen behaviour must stay exactly as it is.

In UIQuickLoad, the code that collects save points fetches each child's UISavePointInStageMenu into a local called component, sets its nIndex and adds it to _savePoints. InitQuickLoadSlots starts num at -1 and sets it to i for each day that has an autosave, so it ends up holding the last saved index. num2 holds the current turn, taken from FM_StageManager.Instance.TurnCountOnWeek in free mode and from StageManager.Instance.TurnCount otherwise. Later, num2 - 1 indexes _allTurn to place _currentTurn, and num decides which slot gets keyNavigation.startsSelected. The comments already explain all of this, which shows the names aren't carrying their weight.

I'll rename them to savePoint, latestSavedIndex and curTurn. I'm deliberately keeping this to a pure rename rather than also reworking the logic. That means no bounds guard on curTurn - 1 and no change to the -1 sentinel, because any behaviour change would need its own review. The existing comments stay, since they still describe the code accurately. latestSavedIndex keeps -1 as "no saves", so when nothing is saved no slot matches j and none starts selected, just as before.

Every variable is local to its method, so nothing outside this file needs to change. The main risk is missing one use. num and num2 are each read further down in InitQuickLoadSlots, and both reads must be renamed along with the declarations, or the code won't compile. A test would check that the most recent autosave slot still starts selected, that no slot does when there are no saves, and that the turn marker sits at _allTurn[curTurn - 1] in both free and normal mode.